When a computer-controlled character decides whether it can afford to head to a tent and control monsters, it checks player 2's hp instead of its own. Any AI character other than player 2 therefore makes this survival decision from another character's health. Each AI character should weigh its own hp.

In this branch the AI computes the tent index i, then compares GameStatus.player[1].hp against an estimate of the light damage it would take on the way. That estimate is the distance from tentPosition[i - 1] to player[enemyId + 1].position, divided by 1.5f, times 2, times StageInfo.lightDamage, plus 15. If hp is at or below that value, dis becomes 999 and a move to the tent is added. The distance term already uses player[enemyId + 1], but the hp term is hardcoded to index 1. So the check is only right when enemyId is 0. For any other AI, a healthy or dying player 2 wrongly drives the decision.

The fix is to index hp by enemyId + 1, the same as the position. I keep the formula and threshold as they are, and update the comment. A test should give two AI characters different hp values and check that each one's choice depends on its own hp.